The demo's EMV exception/CRL handlers and the Vivo command call carry redundant conversions. A string literal is passed through Convert.ToString before being concatenated. Byte literals are explicitly cast to byte. The project is cleaning up similar noise elsewhere, such as a needless ToArray before Select and a needless int cast on a byte. These conversions add clutter and can trip code-analysis warnings. The sample code should read cleanly while producing exactly the same output text and sending exactly the same command bytes as today.

In the exception and CRL handlers, each success branch builds its message as a literal plus Convert.ToString("\r\n"). Convert.ToString on a string just returns the same string, so the call is a no-op. This affects the save-exception, save-CRL, remove-all-exceptions and remove-all-CRL paths. Concatenating "\r\n" directly gives an identical message. I'm keeping it as a separate concatenated literal rather than folding it into the preceding text, so the edit stays minimal and obviously equivalent. The compiler folds constant concatenation anyway.

The Vivo call passes (byte)0x77 and (byte)0x06 to device_sendVivoCommandP2_ext. C# implicitly converts an int constant expression to byte when the value fits, and both of these do. So the casts are redundant, assuming those parameters are declared as byte. I should check the SDK signature before relying on that. There is one edge case to watch. If device_sendVivoCommandP2_ext has an overload taking ints or another numeric type, dropping the casts could change which overload is chosen. I need to confirm there is only the byte overload before removing them. The timeout conversion through Convert.ToInt32 on the textbox text stays as it is. It does a real parse, and it isn't part of this cleanup.

The same pattern is being tidied in other demo files: Select applied directly to atr instead of atr.ToArray(), and a byte read into an int without a cast. Those are independent of this file. Nothing outside these handlers needs to change. There is no real unit test to write here. The check is that the output text, including the trailing CRLF, is unchanged for each success message. It's also worth confirming that the 0x77/0x06 command still goes out with the same bytes and gets the same response handling.